The scripted controller in the example harness has three gaps. First, while a script points the right controller at a menu, the rig's right hand is still posed from the recorded pose every frame, so a menu that reads the controller each frame sees it jump away and can close or misplace its pick. Second, when setting a slider or dropdown value makes one of its listeners throw, the whole script stops, although the real EventSystem would only log the error. Third, the `show` command does not report the tutorial stand or the lesson text it displays.

Today the harness poses the OVR rig each frame from the `poses` table: head, left hand and right hand all take their recorded position and rotation. Pointing at a UI element is a separate path. `pointed` records what the right controller is aimed at, and `Point(null)` clears it. That split works for components that only react to the synthesized pointer events. It breaks for a menu that reads the real controller transform every frame: the rig overwrites the right hand anchor with the recorded pose, so the menu sees the controller somewhere other than where the script is pointing.

For that I want a read-only `Held` on `Pointer`. It gives the centre of `pointed` while something is pointed, and null otherwise. The rig update uses it for the right hand position only, falling back to the recorded position when it is null. I keep the recorded rotation. Moving the anchor onto the target is enough for a menu that checks proximity or position. Faking an orientation would mean guessing how each menu reads direction. I also considered changing the `poses` entry while pointing, but that would leak into later steps after the pointing ends. A derived value that disappears when `pointed` clears avoids that. The left hand and head are unaffected.

For sliders and dropdowns, the setter calls `slider.value` or `dropdown.value` directly, which fires `onValueChanged` synchronously. If a listener throws, the exception climbs out of the harness and ends the script. In the app the EventSystem catches and logs such exceptions, so the harness should behave the same. I route both assignments through the existing `Safely` helper. I parse the number or resolve the option index before the lambda, so a malformed value in the script still fails loudly as a script error rather than being swallowed as a listener error. The dropdown keeps its lookup by option text and its fallback to an integer index. The pointer down and up events around the assignment stay as they are.

For `show`, I list every `VRSketchTutorial.TutorialStand` with its position and its `lessonText` text, in the same style as the player's hands. I use null-conditional access so a stand without a text component prints empty brackets rather than throwing. The header comment describing `show` needs the tutorial stand added to its list.

Tests should pin down three things. First, while a `point` is active, the right hand anchor sits at the centre of the pointed object, and it returns to the recorded pose after release. Second, a slider or dropdown listener that throws produces a logged error, and the script continues to the next action. Third, an unparsable value still aborts the script. For `show`, a scene with a tutorial stand should print its position and lesson text, and a scene without one should print no stand line.